Several test classes each define their own private shortcut for reading the player's currency balances. These are properties or methods called Coins, Silver or Gold, and all of them look up MyStore.Instance.FindCurrency(eCurrency.coin1 or coin2).stock. The same concept goes by different names in different classes: the coin1 balance is "Coins" in one place and "Silver" in another. Because of this, the tests read inconsistently, and a change to how balances are read would have to be made in every class. I want one shared, consistently named way for tests to read the silver and gold balances, with every test using it.

Today each test class carries its own copy of a balance reader. RewardsTests has static properties Coins and Gold. StoreTests has Silver and Gold. MissionTests has Coins. FreeRideTests has a static method Coins(). Every one of them reads MyStore.Instance.FindCurrency(eCurrency.coin1).stock for the soft currency and eCurrency.coin2 for gold. The tests snapshot a balance, drive the game through GameRun.Run, and then compare the new balance against the snapshot plus the expected reward, for example coins + 5000 after the Carmageddon quest or silver + 30000, gold + 10 after the starter pack.

The cause is simple duplication. The store's coin1 currency has no single name in the test code. Two classes call it Coins, one calls it Silver, and FreeRideTests makes it a method call with parentheses. The store UI speaks of silver (BuySilverPack1, txtCantCoinsPlata), while the game-over text says "coins". Both the lookup and the naming are spread across four files.

The tests already drive the game through GameRun: Start, Run, Screen. That makes GameRun the natural place for the balances, so I will expose them there as static properties named Silver and Gold. I will not add a shared base class or a separate helper type. These classes are plain xUnit classes with no common base, and tests already drive the game through GameRun, so adding two properties there keeps the call sites uniform without new structure. I choose Silver over Coins because the store code and the pack names use silver, and Silver pairs naturally with Gold. The local variables can keep their names (coins, silver, gold), since they only hold snapshots.

The replacement must keep behaviour exactly the same. Each property has to read the stock at the moment it is accessed, not cache a value, because the tests compare a snapshot taken before an action with a fresh read taken after it. Tuple comparisons such as Assert.Equal((coins, gold), (GameRun.Silver, GameRun.Gold)) still work unchanged. In the secret-gift test, FreeRide(data) restarts the game between the snapshot and the comparison. The property must still find MyStore.Instance after a restart, which it will if it keeps going through MyStore.Instance on every access, as the old helpers did.

Beyond RewardsTests, the same swap applies to StoreTests, FreeRideTests and MissionTests. Each class loses its local helper, and every read becomes GameRun.Silver or GameRun.Gold. FreeRideTests drops the parentheses because Coins() was a method. Other test files probably have similar helpers and should be checked for them. The GameRun class itself has to gain the two properties.

Since this is a pure refactor, the existing assertions are the test. The quest payout of 5000 that is paid only once, the safebox and secret-gift increases in either currency, the store pack amounts, the mission prizes plus overtakes score, the drift, velocity and radar rewards should all pass with the same numbers as before. If any amount shifts, the new properties are reading the wrong currency or a stale value.